Loading an SMS-sent record by its alternate keys fails whenever the connection uses stored-procedure access rather than DynamicSQL. This affects the lookup by client id, phone, created date and body CRC, and also the lookup by SMS provider id. In both cases the stored-procedure path calls the primary-key load procedure and passes column names it does not accept, so the load errors out or matches the wrong rows. These lookups should return the same record under either access mode, because deployments that default to stored procedures currently cannot find sent messages by these keys.

Right now `LoadByIdClientSmsSentPhoneSmsSentCreatedDateSmsSentBodyCrc` checks `this.es.Connection.SqlAccessType`. When it is `esSqlAccessType.DynamicSQL` it goes to the Dynamic variant. Otherwise it goes to the StoredProcedure variant. That variant builds an `esParameters` with IdClient, SmsSentPhone, SmsSentCreatedDate and SmsSentBodyCrc and calls `this.Load(esQueryType.StoredProcedure, this.es.spLoadByPrimaryKey, parms)`. `LoadBySmsProviderIdStoredProcedure` does the same thing with just SmsProviderId.

The comment claims the procedure "only gets the parameters it is given", but a primary-key loader expects the primary-key parameter. Neither of these column sets is that key. There is no procedure that loads by these columns, so under stored-procedure access these calls probably fail on parameter binding or simply return nothing. The summaries even say it "will raise an exception if none is found".

I could write dedicated stored procedures for each lookup. That adds schema objects to deploy and keep in sync for two narrow lookups, and the Dynamic variants already build the correct filtered query. So I will have both StoredProcedure methods delegate to their Dynamic counterparts with the same arguments. I will keep the access-type branch in the public methods instead of collapsing it. That way the structure still matches the generated pattern, and a real procedure can be wired in later without touching callers. I will rewrite the comment in the public method and the two method summaries to say that no procedure exists and that the dynamic query runs either way. That stops anyone from being misled into expecting a stored-procedure call.

The edge cases depend on what the Dynamic methods do, for example how they handle a null phone, a null CRC or a null provider id. I haven't checked that, and it needs a look. Whatever they do, it becomes the behaviour in both modes, so the two modes can no longer diverge. No other callers need changes, because the signatures stay the same. A test should set the connection to stored-procedure access, insert a row, and check two things. Loading by client id, phone, created date and CRC must return true with the matching row. Loading by provider id must do the same. A non-matching key must return false without throwing. The same assertions should also pass under DynamicSQL.